On the NetNet tablet page, the navigation menu shows on the first load but disappears after any postback. The dynamically built screen content can also be lost on postback. The menu, with its first tab highlighted, should show on every request. The page's dynamic controls should be rebuilt on postback for logged-in users.

Right now MenuUC1 is loaded through LoadControl, given HighlightedTab = 0 and added to MenuPH only inside the !IsPostBack branch, after the login redirect check. ASP.NET keeps no dynamically added control across requests, so on every postback the placeholder comes back empty and the menu vanishes. I will move the menu creation out of the IsPostBack branch to run on every request, right after hidOCXFlag is set. The alternative of caching something in ViewState does not work, because the control tree has to be rebuilt every time. The redirect path inside !IsPostBack no longer guards the menu load, so on that redirect the menu is built and then discarded, which does no harm.

The else branch at the bottom has the same problem. On postback I will call LoadControls() when objLoginToken.LoginID is not null, and also NetNetTOTIndex() when Label3 is hidden and chkREmain is disabled. That condition probably matches the state the first load leaves, but I still need to confirm that. A test should pin down that after a postback MenuPH holds the menu with tab 0 highlighted and the dynamic controls are still present.